Saving a setting breaks when the settings database has not been opened. If `connection` in `SettingsStore` is null, writing a numeric value, writing a text value, or updating several text values at once throws. It should not take down the caller. Saving should still update the in-memory cache so the value can be read back, and it should simply skip the persistent write.

Each setter in `SettingsStore` updates `cache` and then calls `connection.ExecuteQuery` inside a try block whose catch only handles `SqliteException`. When `connection` is null, the call throws a NullReferenceException. That exception is not a `SqliteException`, so it escapes the catch and reaches whoever was just trying to store a setting. This happens in three places: the numeric REPLACE into `settings`, the text REPLACE into `textSettings`, and the batched UPDATE with a CASE over `textSettings`.

The smallest fix that keeps the current behaviour is a null check on `connection` right before each `ExecuteQuery`. Widening the catch to all exceptions would hide real faults. Returning early before the cache update would lose the value for the rest of the session. With the check placed directly around the query, the cache stays current and only the persistent write is skipped. In the batch method the string builders still get built and then go unused, which costs little. I still need to look at how and when `connection` can be null, and whether the read paths already cope with that. A test should set `connection` to null, call each of the three setters, assert that no exception is thrown, and check that the cache returns the new values.